Going back from the step after the trade photo picker and returning to it loses the earlier picks: photos chosen before Back no longer show as picked. The view can also set Selected before Next is bound. Picks should survive Back, and Next should stay enabled.

In SelectablePhoto, the Selected setter raises "Selected" and then calls _nextCommand.RaiseCanExecuteChanged() with no guard. When the view (or the Init path) sets Selected before the Next command has been wired up, _nextCommand is still null and the call throws. I could make sure the command is always wired first, but the setter runs from more than one place, so a null check is the smallest fix. Skipping the notification is harmless, because whoever binds Next later asks CanExecute anyway.

When isBack is true, the picker rebuilds its list and marks a photo as picked if _selectedPhotoes has one with the same Id. Photos that are not yet shared probably have no Id assigned, so that test fails for every one of them. Comparing FullPath identifies a photo on disk reliably. A test should pick a photo, reopen the picker with isBack true, and check that the Selected flags match the picks and that NextCommand.CanExecute is true.